The Excel button on the import window needs its Excel model to be present on the user's machine. Today the app only creates the per-user data folder under Application Data and never puts the model there, so the button cannot rely on finding it. On first start, the model should be placed in a Templates folder inside that data folder. A copy that is already there should be kept as is.

At load, frmPrincipal_Load builds DOSSIER under ApplicationData\Quanelor Consult\Quanelor Vte Susp and creates only that folder. The database path and JI.txt live there, but the comment already speaks of the Excel models, and nothing provides them. I want a Templates subfolder and "Modèle VSP.xlt" inside it, copied from the application's base directory. Creating the Templates path with CreateDirectory also creates DOSSIER, so the database fallback further down still finds its folder. I copy only when the file is missing, so a template the user has edited is not overwritten on each start.

If the shipped "Modèle VSP.xlt" is missing from BaseDirectory, File.Copy throws during Load. That probably means the installer has to include the file, and the test setup may need it next to the test binaries too. The import code that opens the model still needs a look, to confirm it reads from this Templates path. A test should start from an empty data folder and check that the copy appears. It should also check that an existing copy is left untouched.